The UI tests for the town, the boot flow and the sticker/time screens each carry their own copy of the same boot sequence (preview, title screen, world map) and their own reflection helpers for reading private fields and for injecting raw touches. The copies have drifted in small ways, such as which ones wait the extra settling frames. The quest house also has its own test that repeats what the loop over info buildings already does, and the scroll test re-checks the police station interior that the loop covers. The duplication should go, so that one shared boot and one shared field reader serve every test and each behaviour is tested once.

Right now the town job tests boot the game by hand. They wait for the preview to settle, tap the centre, wait for the menu, let 80 frames pass, tap again, and wait for the quests menu state. The boot tests and the sticker tests do nearly the same thing, and each of those also sets the save's progress at the preview before its tap. On top of that, each file keeps its own reflection helper: an untyped Field here, a typed Get<T> there that also reads static fields when it is given a Type. The town tests also keep a private Touch that pushes events into TouchPanel's AddEvent through reflection. The sticker tests carry their own time-service listeners.

I'll make the shared harness the single place for all of this. It gets one boot routine that takes an optional progress callback and runs it at the preview, plus a typed field reader. The town file then imports the harness statically and calls Field<T> and Touch without a prefix. The reader has to behave like the old Get<T>: it must accept either an instance or a Type, and read public, non-public, instance and static fields. The cinema test needs that, because it reads the static Center field of StampEntry. Touch must keep its current signature and its scaling from the reference resolution to the screen resolution, since the scroll test drives presses, moves and releases through it. Both helpers probably belong in the harness alongside the new boot routine, and that is where I'll place them.

The shared boot is a little stricter than the town copy was. It checks that the first tap queues MenuSetUp, that the title screen is the menu state, and that the second tap starts the title screen's transition off screen. It also lets 60 more frames pass at the end. So StartInTown now ends 60 frames later than before. That should only let the world map settle further before the tests clear the area reveals. But if anything in StartInTown depended on acting right at the quests menu, this is where a regression would show up.

Next comes the test overlap. The quest house test taps the building, expects the interior, waits 200 frames, taps the board's okbutton and checks that the town is showing again. The info-building loop already does all of this for eleven buildings and looks up the back button more carefully: it waits until the button can be clicked and has slid to within 8 units of its target. I'll add the quest house to that loop and move the ViewingOverWorldTown assertion into the loop, so every info building now proves it returns to the town. I'll drop the separate test. The police station interior check at the end of the scroll test also repeats the loop, so that test keeps only the drag assertion, and its comment should say so.

One edge case still needs a look. The loop finds the back button by taking the single non-null manager that has a public okbutton field. The old quest test read okbutton with non-public flags as well. So I have to make sure the quest board's okbutton is visible to the plain GetField lookup. I also have to make sure that only one manager exposes such a field while the quest house is open. Otherwise the Single call throws.

A test pass should then show the following. The scroll test still sees the drag offset shrink. The loop opens and closes all twelve buildings, ending in the town view each time. The cinema and cryo tests still find their buttons through the typed reader. The boot and sticker tests still reach the world map with their progress applied.